A refused connection is currently reported as a successful connect, because the connect check only waits for the attempt to finish and never asks whether it succeeded. Separately, every receive pays the full poll-retry delay even when data is already there, which slows each read. Both need fixing.

In the connect path, `BeginConnect(...).AsyncWaitHandle.WaitOne(3000, true)` treats any signalled handle as success. That handle is signalled whenever the attempt completes, and a refused attempt completes too. So a refused host is treated as connected, and the failure branch that calls `Disconnect(false)` and nulls `pStream` never runs. I am keeping the existing 3000 ms wait and also requiring `pStream.Connected`. That reuses the failure branch as it stands, with no need to call `EndConnect` and catch its exception. I should check whether `Disconnect(false)` throws on a socket that never connected. It probably already did for the timeout case. A test should use a port with nothing listening and confirm the refused case takes the failure branch.

In the receive path, the `PollRetryTimes` loop runs on every call and sleeps `PollRetryInterval` before each poll. So it waits even after the immediate poll above has already read bytes. I am adding `NoBytesRead <= 0` to the loop condition so the loop is skipped when that read succeeded. The first readable poll inside the loop still ends it early. A test should show that a read with data already buffered returns without the sleep, and that an idle read still retries up to `PollRetryTimes`.